The helper database loader breaks in two ways. First, a message row with no help type, such as a plain warning with no help attached, makes the whole message load fail instead of coming back with no help. Second, when the database file cannot be opened, the query methods only log the error and then keep going against a connection that never opened. Rows without help should load normally, and a database that cannot be opened should make the query report failure.

Right now the message loaders in HelperDBUtility turn the HelpType column into a value with Enum.Parse on whatever GetValue returns. When the column is NULL the value is empty, so the parse throws, and one help-less row can spoil the load. I'll switch to Enum.TryParse. Only when it succeeds and HelpTypeContext has that key do I set value.HelpType. Otherwise HelpType stays null, which is the natural way to say "no help". MessageType still goes through Enum.Parse, because a message with no valid type really is bad data. The per-code lookup further down in the file does the same help-type parsing, so it needs the same fix.

The second problem is the catch around opening the OleDbConnection in ExecuteAccessQueryMessages, the help-type query, the colour-schema query and the per-code query. Each one logs through MLSEventLog and then carries on to build an OleDbCommand on a closed connection. Returning false right after the log makes the failure explicit and matches the bool these methods already return.

For tests, I'll add a row with code 1003 whose help columns are NULL and whose type is 'Warning'. I'll insert it before the existing rows so a throwing row is met first. Then I'll check that GetStandardMessageFromHelperDB(1003) gives the message text, MLSMessageTypes.Warning and a null HelpType. A second test moves the database file away, asserts that ExecuteAccessQueryMessages returns false, and puts the file back in a finally block so the other tests aren't affected.